In the database-backed serializer, the key lookup methods use the opaque local names `s1` and `sx` for the selector and the value read from the column. That makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

Two methods in this serializer share the same lookup pattern. They open the database, build a selector for the key with `CreateSelector`, and call `LoadEntitiesBySchema` on `this._table`. If the returned set is non-empty, they read from `set[0]`. The first method then pulls the string out of `this._valueColumn` via `GetData` and returns true when that string is not null or empty. The locals holding the selector and that string are called `s1` and `sx`. Neither name says what the value is, and `s1` hints at an `s2` that never appears.

I'm renaming `s1` to `selector` in both methods and `sx` to `value` in the first. The second method uses the same selector local, so it changes too, which keeps the two consistent. These are purely local renames: no signatures change, no callers are affected, and the comparison against empty strings stays exactly as it is. I'll make sure `value` doesn't shadow another identifier in that scope. Since nothing behavioural changes, no new test is needed. Existing tests of the lookup paths, if there are any, should pass unchanged.